Views on the Android side have no shared, injectable way to learn when the screen container starts a fragment transaction on the UI thread. Views that must react, for example by tidying bindings or state before fragments change, need one app-wide source for that notification.

Today this infrastructure module registers a handful of single-instance services: the foreground UI thread application state, the Mvx initialization task and the trim memory status service. Nothing published through the container tells subscribers that a fragment transaction is starting. The new UIThreadNavigationEvents class has a FragmentTransactionStarted event and a RaiseFragmentTransactionStarted method. It only helps if the container that raises it and the views that listen receive the same object. So I register it as a single instance behind IUIThreadNavigationEvents, the same way the neighbouring services are registered. A per-resolve registration would give every consumer its own instance, and the event would never reach them. That needs the Views namespace import.

Elsewhere, the screen container probably has to call the raise method before each transaction, and subscribers have to unhook on dispose. The event is documented as UI-thread only, so the implementation does no locking. A test should resolve the interface twice and check that both resolves return the same instance. It should also check that a handler subscribed on one reference fires when the event is raised through the other.